The camera's drag controls behave inconsistently depending on which button or touch gesture drives them. In the pan and rotate handlers, a single gesture's movement is partly read from the other input's frame delta. As a result, a drag can move only along one axis, drift, or react to the wrong button. Toggling the invert-axis options or switching between 2D and 3D panning can also change the behaviour. Each pan and rotate mode should respond only to its own input's movement on both axes, in every branch. This should hold the same way in every copy of the camera script.

`H_input.Frame_delta` appears to be indexed per input. Index 0 is probably the left button or one finger, and index 1 the right button or two fingers, going by how the related copies name the `Pan_By_RMB_or_TwoFingers` path and check `H_input.Moving[1]`. In this file the handlers mix the two indices within one block. The first pan block's 3D branch builds `PaningX` from `[1].y` and `[1].x`, yet builds `PaningZ` from `[0].x` and `[1].y`. The second pan block's `Pan_2D` branch takes X from `[1]` and Y from `[0]`, and its 3D branch reads `[0]` for X and mixes indices for Z. The rotation blocks have the same problem. In the first, the inverted and non-inverted `Rot_X` paths and the non-inverted `Rot_Z` path read `[1]`. In the second, the non-inverted `Rot_X` and inverted `Rot_Z` paths read `[0]`. So the same gesture reads different deltas depending on the invert flags.

The cause is simply wrong indices, probably from copying code between the one-input and two-input blocks. When only one input is moving, the other delta is likely zero or stale. Whole axes then go dead or pick up motion from the other input, and that explains the drift and one-axis behaviour. I fix this by making every term in the first pan and rotation blocks read `Frame_delta[0]`, and every term in the second blocks read `Frame_delta[1]`. I considered choosing a single "active" delta up front from `Moving`, which would make the mismatch impossible. But the blocks are already split per input, and the smallest fix is to make each block agree with itself. A broader refactor across all the copies would be riskier.

Several other branches are not part of this fix: the 2D branch of the first pan block, the inverted `Rot_Z` path of the first rotation block, and the inverted `Rot_X` and non-inverted `Rot_Z` paths of the second. I still need to confirm they already use the right index. When both inputs move at once, each block should still read only its own delta. Several other `H_camera` variants carry the same mixed indices, so each needs the same correction. I need to check that none is left mixed.

A test should feed a delta only into index 0, with both X and Y non-zero, and then check two things for each mode and each invert setting. First, the one-input pan or rotate changes on both axes. Second, the two-input path stays unchanged. It should then repeat the check with only index 1 driven. For every branch, the inverted and non-inverted variants should move the same magnitude in opposite directions.